The prefetch path properties in the extended entity classes give the entity type IDs as bare integers. Examples are 114 and 91 for LoaiCapCongTrinh to HangMucCongTrinhXayDung, and 114 and 16 for the many-to-many path to CongTrinhXayDung. These numbers break without warning whenever the generated EntityType enum is renumbered, for instance after entities are added or removed and the code is regenerated. The prefetch paths should always name the correct source and destination entity types so that they keep working across regenerations.

In LoaiCapCongTrinhEntity, PrefetchPathHangMucCongTrinhXayDung and PrefetchPathCongTrinhXayDungCollectionViaHangMucCongTrinhXayDung each build a PrefetchPathElement2 with a collection backed by a custom My* factory. Both pass literal integers as the third and fourth arguments: 114 and 91, and 114 and 16. Those positions hold the parent and destination entity type IDs that LLBLGen uses to match prefetched rows. The literals are copies of the values that OBTELIO.DAL.EntityType had at one point. The generated enum is ordered, so any change to the entity set shifts its values, and these hand-written paths would then quietly point at the wrong types. That could mean a wrong merge or an exception at fetch time.

The fix is to pass (int)OBTELIO.DAL.EntityType.LoaiCapCongTrinhEntity as the source and the matching enum member as the destination. For the many-to-many path, the destination is CongTrinhXayDungEntity, the final entity reached by relationsToWalk, and not the intermediate HangMucCongTrinhXayDung. The relation, the factories, relationsToWalk, the names and the RelationType all stay as they are. I could instead correct the literals against the current enum, but that only repeats the same fragility. Casting the enum lets the compiler track renumbering.

The same literal pattern appears in the other extended entities, including LoaiCongEldaviaNhaCongTrinh, DiaChi and BienDong. Every PrefetchPathElement2 construction there needs the same treatment, and a search for remaining numeric literals in these calls should confirm none are left. A test should fetch a LoaiCapCongTrinh entity with each prefetch path. It should check that the related collections fill with MyHangMucCongTrinhXayDungEntity and MyCongTrinhXayDungEntity instances, and that the enum values match what the paths pass, so a future regeneration cannot break them unnoticed.